In the services layer, several local variables have misleading, mistyped or copy-pasted names. In GetDataByAmendmentTypeId the result of querying amendment type details is called masterBank. Rename these locals so each describes what it holds, with no change in behaviour, so readers are not misled.

GetDataByAmendmentTypeId filters _masterAmendmentTypeDetailRepository by IsDelete false, IsActive true and the given MasterAmendmentTypeId. It projects each row into a SelectionDataVM with Id and Value, taken from Id and Type, then returns the list. The local holding that list is named masterBank, which looks like a leftover from a bank-related method and suggests the wrong entity. I'm renaming it to amendmentTypeDetails. It is used only twice, at the assignment and at the return, so the rename stays inside the method. The filter, the projection and the return type stay exactly as they are.

This is part of a wider naming cleanup across the services. Other examples are a misspelled actaiveTemplate and a count stored in a variable named query. I'm keeping each change to a local rename so no public signature moves. No new test is needed. Existing tests of GetDataByAmendmentTypeId, if there are any, should still pass unchanged, and a clean build confirms nothing else referred to the old name.